The method that enables the scanner, which logs "EnabledScanner called", wraps its trigger-type setup in a local flag that is always true, plus a needlessly nested null check. This dead branch makes the code harder to read. It should be flattened, and the scanner's behaviour must stay exactly the same.

Right now, after logging and setting _readingEnabled to true, the method declares customHandler as true and immediately tests it. Inside that test it checks _scanner for null and sets _scanner.TriggerType to Scanner.TriggerTypes.Hard. Since the flag is a hard-coded local, the outer branch always runs and adds nothing except an extra level of nesting. I plan to delete the flag and its if, and keep the null check and the trigger assignment along with their comment about ScanBarcode switching to SoftAlways. Doing that changes the structure only, not the behaviour.

The next block also checks whether _scanner is non-null. I could merge the two checks, but I'll keep them separate for now so the trigger setup stays apart from whatever comes next, and so ordering relative to _readingEnabled is unchanged. A test should pin that enabling the scanner sets TriggerType to Hard when a scanner exists, and that nothing throws when _scanner is null.